In the gun upgrade screen, part previews pile up on top of each other. If I open the Scope category and press Right, the new tier appears but the one the category opened on stays visible too. If I then browse further, switch to another category and open Scope again, a tier I browsed to earlier is still shown next to the tier the screen means to show. Muzzle, Magazine and Ammo behave the same way. Each category should show exactly one preview at a time, both while browsing and when it is reopened.

There are two paths that turn previews on. The Open methods read the saved level from PlayerPrefs, such as "GunScope1", and show the matching tier. At level 0 they hide entry 0 and show entry 1. At level 1 they hide entries 0 and 1 and show entry 2. They also set PriceOfPart.text. The Right and Left handlers browse with a per-category index (k, l, m, n). Each press hides only the entry at the current index, moves the index and shows the new entry. The two paths do not share state. The Open methods never touch the index, so after ScopeOpen shows tier 2 the index k is probably still 0.

That mismatch causes both symptoms. The first Right press after opening hides Scopes[0], which is already hidden, and shows Scopes[1], while the tier the Open method showed stays visible. The second symptom runs the other way. The Open branches only hide the entries below the tier they show, so an entry above it that was browsed to earlier is never turned off. Browsing up to index 3 and then reopening at level 1 leaves entry 3 visible beside entry 2.

One fix the code suggests is to have the Open methods set k, l, m and n to the tier they show, so Right and Left hide the right entry. I'd rather not do that. It changes where browsing starts, and it still depends on the index matching what is on screen, which is the assumption that already failed. Instead, Right and Left hide every entry in the category array before showing the new index. The arrays are tiny, so looping over them costs nothing, and the result no longer depends on how the previews were turned on. For the Open branches, I make each one explicitly hide the other entries, so the tier it shows appears alone. The level 0 branch also turns off entries 2 and 3, and the level 1 branch turns off entry 3.

I need to watch the bounds. The new lines address index 3 in Gun1Scopes, Gun1Muzzles, Gun1Magazines and Gun1Ammos, so each of those arrays needs at least four entries. Browsing three steps right in the test implies this for the scope list, but I should check the other arrays before relying on it. The Open bodies sit inside a try block, so a short array would probably fail quietly rather than visibly. I should also look at the level 2 branches, which I'm not touching, to confirm they already show their tier alone. At level 3 no branch runs, so nothing is shown and the price text stays as it was. I'm not changing that behaviour here, and the comment describing the branches should say the running branch now hides any tier browsed before.

The same edits go into all four categories so they stay parallel. The price strings are unchanged: 4000, then ScopePrice × 2.25, which prints as "9000", and the doubled prices for the other parts.

The test should drive the scenario from the task. Open Scope at level 1 and check that "Scope 1.2" is shown. Press Right and check that "Scope 1.1" is shown and "Scope 1.2" is not. Press Right twice more, open Muzzle, reopen Scope, and check that "Scope 1.2" is shown while "Scope 1.3" is not. The existing price assertion of "9000" and the buy flow afterwards should keep passing. That confirms the visibility fix leaves the price label and the purchase path alone.